The CDS declaration editor files have built up using directives that nothing references any more, including some that point at older namespaces. This adds warning noise and hides the code's real dependencies. The using lists should be trimmed to what each file actually uses, with no change in behaviour.

In the export declaration file, the usings for CYRETIX.Sequoia.BusinessObjectModelEntities and CdsDeclarationEditor.Extensions look unused. The same clutter shows up across the CDS editor: the module registration file, the import simplified header presenter, and the editor presenter all import service, view, menu-behaviour, metadata and domain-enum namespaces they no longer touch. The cleanest fix is to drop the dead directives file by file and keep the type references as they are. Where a file really needs something different, I change only that. The header presenter's key handler compares against FocusedTab.Header from CYRETIX.Sequoia.Client.Customs.CDS.Enum instead of FocusedTabEnum.Declaration. The dialog buttons use CustomDialogResult instead of MessageBoxResultType.

The main risk is removing a namespace that an extension method or an alias like DeliveryTerms still depends on. Such a failure shows up only at compile time, so a full build is the real check. I'd also re-check that Alt-key handling still fires only on the header tab, and that the change-labels dialog still returns the expected Yes and Cancel results.